When a buff that raises a character's maximum HP ends, the character keeps the extra HP above its old maximum. Ending the buff should bring current HP back down to the restored maximum, so that a temporary max HP bonus stays temporary.

In the removal path I set m_IsGoingToBeRemoved, then DeInit every property controller and note whether any of them is an AddMaxHPProperty. If one was, I call UpdateMaxHP(0) right there, still inside the property-list block. Only after that does the character call ApplyBuffDebuffDataFields. That order is wrong. UpdateMaxHP clamps HP against a maximum that still includes the bonus, because the character's stats have not been recomputed yet. The clamp does nothing, and the character keeps, say, 150 HP against a maximum of 100.

The fix is to hoist hasLostHPMaxAddition out of the null-checked block. Then I call UpdateMaxHP(0) after targetCharacter.ApplyBuffDebuffDataFields() and before DelinkBuffDebuffPointer. That way the clamp sees the lowered maximum, and the buff is still linked while it runs. If there is no CharacterComponent, the clamp is skipped. That probably makes sense, because there is no character stat to clamp against. The test should add a +50 max HP property to a timed buff on a target at 100 HP and check that HP becomes 150. It should then let the buff expire and check that HP returns to 100.